In the rule bundle validation path, the local holding the scoped publishing token is named `validation`, which reads like a validation result rather than a token. Sibling publishers are getting the same kind of clarity pass on cryptic local names. This one should read plainly too, so reviewers can follow the token flow in both the session and API-key branches. Behaviour must stay exactly the same.

There are two branches in RuleBundleCommand that validate a bundle without publishing it. One gets a token from `active.GetTokenAsync` for the executing user. The API-key branch gets it from `auth.GetDelegatedPublishingTokenAsync`. Both store the result in a local called `validation` and then pass `validation.Token` to `api.CreatePublishingClient`. The name is misleading because the object is a token carrier, and `.Token` reads oddly hanging off something called "validation". I'll rename it to `validationToken` in both branches. That keeps the link to the validation purpose and says what the value is. The same tidy-up is happening in ModelPublisher and DrawingPublisher, where local helpers and ids get descriptive names, so this keeps the naming consistent.

This is a pure local rename. The calls, the HttpClient creation (with its three-minute timeout in the session branch), and the profile resolution calls for `MetadataProfile` and, on non-model bundles, `BomProfile` all stay the same. Each local is scoped to its own block, so there is no collision risk. No tests need to change. Existing tests for validation should still show that both branches build a scoped client with the resolved token and skip BOM resolution when `IsModel` is true.